The Vector2D helpers (Add, Subtract, Multiply, Normalize, Mix) take their operands by ref, and most layer updaters pass results back by ref as well. The signatures therefore don't say which arguments are only read and which are written. Callers also can't pass read-only storage as an input. The call sites are inconsistent: some updaters already receive results through out and others through ref. The helpers should mark inputs as read-only and outputs as written. Every particle layer updater should then compile against that contract and give the same particle motion as now.

In this layer updater every Vector2D helper call passes all its Vector2D arguments by ref. The emit path subtracts Position from PrevPosition into p, scales p by delta and adds it back onto Position to write particle->EmitPosition. The physics step normalizes particle->Position into radialAccel. It then accumulates magneticForce and airResistance into gravity through two Add calls. Rendering mixes RenderPosition toward description.BlendPosition, then scales the turbulence textureCoord and adds it onto RenderPosition. None of the inputs is meant to be modified, but ref doesn't express that.

Vector2D now has read-only inputs and written outputs, so a ref argument no longer fits either kind of parameter. Each call has to say `in` for operands and `out` for the destination. Other updaters in the Emotion namespace need the same edit. Some of them already pass the destination with out and only need the operands switched; others used ref throughout like this one. Further updaters probably follow the same pattern and still need a pass, because any ref call left behind won't compile.

I'm keeping the call structure as it is and only changing the argument modifiers. I could rewrite the arithmetic with operators or return values, but that would touch more code with no change in behaviour. I'm also leaving the existing initialisers alone, `Vector2D p = Vector2D.Zero` and `radialAccel = Vector2D.Zero`. With out they are no longer required, but they are harmless, and keeping them keeps this edit purely about the call contract.

The case that needs care is aliasing. Several calls pass the same storage as both input and output. Examples are Add(in gravity, in magneticForce, out gravity), Multiply(in p, delta, out p), and Mix and Add on particle->RenderPosition. An in parameter is a read-only reference, not a copy. If a helper writes a component of the out target before it has finished reading the aliased input, the result is wrong. I still need to check that each Vector2D implementation computes both components before assigning the output, or reads the inputs into locals first. Normalize stays guarded by the existing check that Position.X or Position.Y is non-zero, so the zero-vector case is unchanged.

Tests should pin down results for both aliased and non-aliased arguments on Add, Subtract, Multiply, Mix and Normalize. They should also check emit-position interpolation. One updater's comment gives an example: delta 0.25 with Position (10,0) and PrevPosition (6,0) gives (9,0). Finally, a short particle simulation run through this updater should produce the same EmitPosition, Direction and RenderPosition values as before.